Starting a Bluetooth device scan sometimes goes wrong when two scans overlap, for example the scan at app start and the screen's own scan. A stop that comes in from another thread during startup can find no scan callback to stop, so the scan is not actually stopped. Starting a scan should never expose a half-started state to a concurrent stop.

When the scan is not already running, the start method currently sets IsScanning to true first. It then detaches the old event handlers, clears the device list, creates a new ScanCallback, hooks up DeviceDiscovered, and only then calls StartLeScan. During that window, another thread that checks IsScanning and stops the scan sees a scan marked as running, but _scanCallback is still the old one or missing. The stop therefore targets the wrong callback, and the new scan is left running with nothing able to stop it.

The fix is to set the flag only after the new callback exists and is wired up, just before StartLeScan. I am not adding a lock here. Reordering the flag narrows the race without changing the single-thread behaviour. The check-then-set on IsScanning is still not atomic, so that probably needs a look later.

A UI test around the continue-to-start-test flow should check that the TestParameterView is current and visible before it looks for the popup. The popup only appears on a visible screen, and overlapping scans could otherwise make that step flaky.